In the mobile workflow editor, deleting or cutting an item such as a form field goes through the generic core item manager. So the field's output port on its form stays behind, and any data edge drawn from that port stays attached to it. Removing an item should take its ports and their edges along, and one undo should bring them all back.

Right now MobileWorkflowEditorViewModel takes a plain IWorkflowItemBaseManager and passes it to the WorkflowEditorViewModel base. The base uses that manager for its common edits, probably including Delete and Cut. Those calls never reach the mobile remover that IMobileWorkflowItemManager.RemoveRange delegates to, and that remover is what knows about form outputs and data edges. The mobile item manager is already injected alongside. The cleanest fix is to make IMobileWorkflowItemManager extend IWorkflowItemBaseManager and hand that one object to the base. I can then drop the separate itemManager parameter instead of adding mobile-specific overrides in the view model.

This means MobileWorkflowItemManager must implement AddItem, Rename, MoveRange and the other common edits by forwarding them to an injected core base manager. IMobileWorkflowItemManager's own RemoveRange hides the base one with new, so removal goes to the mobile remover. A test should cut a field through a WorkflowClipboard built on the mobile manager. It should check that the field is gone from its section, its output is gone from the form and the edge's StartPort is null. After one undo, the output and the edge's StartPort should both be restored.